ReadData takes an offset argument but ignores it. Every read lands at the start of the buffer, so a caller that asks for data partway into an array has bytes at the front overwritten and its target region left unfilled. Reads should fill the buffer starting at the given offset.

Right now ReadData does its first Stream.Read at index 0 and each follow-up read at totalRead. The offset parameter is never used. With offset zero this works. With any other offset the data goes to the wrong place. It overwrites whatever sits before the offset, and the requested range [offset, offset+size) stays stale. The fix is to start the first read at offset and place each later read at offset + totalRead. The count stays size - totalRead, so the running total and the short-read checks are unchanged. Callers passing zero behave exactly as before.

The zero-read handling stays as it is. An empty stream, or one that ends mid-block, throws IOException when throw_exception is true and returns false otherwise. The new stream wrappers, such as the encrypting stream, may return fewer bytes than asked. That makes the follow-up loop path matter more. A test should read a known block into a non-zero offset from a stream that delivers it in small chunks. It should check that bytes before the offset are untouched and the target range holds the data in order.